The registration screen's user-facing messages are typed inline as string literals: "Enter name", "Enter valid email address", "Enter password min 4 characters", "Please certify as HCP", "Enter code" and "network problem". The same wording is repeated by hand in the login screen, and the email message alone appears three times in the register validation. Any change to the wording, or any future translation, means finding and editing each copy, and the copies can drift apart. I want the register and login screens to take their messages from one shared place, so the wording stays consistent and can be changed once.

Today the register validation routine checks each field in turn and calls LogText with a literal string whenever a check fails. The name must be non-empty, the email must split on "@" into exactly two non-empty parts, the password must be at least 4 characters, the certify toggle must be on, and the code must be non-empty. After the request, a responseCode of 0 or a null status_code logs "network problem". The login screen repeats the email, password and network wording as separate literals. That duplication is the real problem, because nothing ties the copies together.

I'll point each message at a shared ConstantStrings holder: invalidName, invalidEmail, invalidPwd, certifyHCP, invalidCode and networkProblem. The alternative would be private constants in each MonoBehaviour, but that keeps one copy per screen and doesn't solve the sharing. The forgot-password flow will read its endpoint from the same holder too, so the holder is not used only for messages. The validation logic itself stays as it is: the conditions, the order of checks and the isAnyError handling don't change. Only the message sources change. The values in ConstantStrings must match the current text exactly, or users will see different wording. That needs checking, especially invalidPwd, because the "min 4 characters" in the message must still agree with the `< 4` check.

While I'm in the request setup, I'll drop the redundant casts on uploadHandler and downloadHandler. UploadHandlerRaw and DownloadHandlerBuffer already derive from the property types, so behaviour is unchanged. The login failure branch sets logText by hand and then calls LogText. That double write should go, and the screen should keep only the LogText call. A test should drive each invalid input and check that the displayed text equals the expected constant. It should also check that a zero response code shows the network message.